When an exploration run ends, the client has no way to take in the server's answer to explore/exit. Gold, rubies and the explorer's hp, rp and exp stay stale. The items it found and the characters it rescued are not kept on it for when it reports back. Killed monsters and a cleared map are not marked, and clearing the last map does not register as clearing the game. Map missions also need to know which map is being explored. The exit results should be applied so the lobby, missions and ad-box offer match what actually happened in the run.

Today the explore/start handling puts the explorer into PlayerManager's m_lExploreWaitList with m_iExploreWaitType set to 2 and makes it m_pSelectCharacter, and that is all. Map missions name their quest by the map id, so at start I also store the response's lastExploreMapId as m_iLastQuestId. Nothing parses the explore/exit response yet. The WebServer dispatch will call a CharacterManager parser and then the play request's ExploreExitComplete, so I need a ParseExploreExit that takes both the response data and the request dictionary.

I look up the explorer in the wait list by the request's characterSrl. That list is where start put it, and it has to stay there until it reports back. Gold and ruby come from the response and go through SetGold and SetRuby. The explorer's hp, rp and exp come from the response's character object. For haveItems and rescueCharacters, the server sends the full set, so I clear m_lHaveItem and m_lRescueCharacter and rebuild them rather than append. Appending would double-count if an exit response is ever parsed twice. Rescued characters are built with the existing CreateCharacterOwn, so they get the same shape as any owned character. Both lists stay on the explorer, and the existing report-back path moves them to the inventory later.

Some results are only in what we sent, not in the reply. The killMonsterIds list and the isClear flag come from the request, and each is guarded with ContainsKey because a run may kill nothing or not clear. Each listed monster gets m_isKill set through MonsterManager's GetMonsterData. Only an explicit true marks GetNowSelectMap as clear. Whether the whole game is cleared comes from the server's isAllClear in the response. isWatchableAd is read from the request without a guard, so the code that builds the exit request must always include it. It sets m_isExploreGetAdBox. Once everything is applied, MissionManager's SaveMissionProgressAfterExplore runs, so missions see the updated kill, clear and quest state.

A test should check several things. Currency and stats take the response values. The item and rescue lists are replaced, not grown. Only the listed monster ids get flagged. The map is marked only when isClear is true. m_isAllClear follows the response. m_iLastQuestId equals lastExploreMapId after start. It should also check what happens when the request carries no killMonsterIds or isClear keys.